The contour-based character candidate type carries the meaningless name PlateCandidate3, which says nothing about what it is. It sits beside PlateCandidate2 and other unclear names. Rename it across the engine so readers can see what each type holds and work with the detection code without guessing.

This file holds the per-frame detection state. Its fields CandidateGroups, Candidates and CandidateRows are typed as lists of PlateCandidate3, and the constructor allocates the CandidateGroups array with that element type. The class itself builds from a contour, checks its size limits, sets IsValid, and sorts left to right by CenterX. It is a contour candidate, not a plate, so its name misleads. I am renaming it ContourCandidate rather than something plate-related, because PlateResult already holds a plate's characters and area, and PlateCandidate2 is becoming PlateRegion.

The rename is mechanical. It adds no new behaviour, and the Literals and Utility calls here stay as they are. Every other reference has to move with it: PlateResult.Characters and its constructor, FindCharacters and FindPlates, the foreach loops in PlateRegion, and the doc comments that name the type. The CompareTo cast and its comment need the new name as well. The check is simply that the project builds with no PlateCandidate3 left. Detection output on a sample image should be unchanged.